Creating a guild accepts the name-input's own hint text, "请输入帮派名称", as if it were a real guild name. A player who never types a name should be told to enter one, with that prompt shown as the notice, and no guild should be created.

The guild creation test covers only a too-short name: it types "A", clicks Panel_Create/CreateBtn and expects the notice "帮派名称需为2到10个字" with no Panel_XinXi. The hint string "请输入帮派名称" is seven characters, inside the 2-to-10 range, so a length check alone probably lets it through. The create path likely reads the input's text without telling the placeholder apart from something the player typed. I want the create handler to treat the hint text as "no name" and show "请输入帮派名称" as the notice. I prefer that to adding more length or character rules, because this is a different case from a bad length and deserves its own message.

For the test, I extend the same run rather than writing a new one. After the short-name attempt I type the hint text into Panel_Create/Input_Name, click create again, wait and show. Then I assert the new notice. The existing DoesNotContain on Panel_XinXi then probably guards both attempts, so neither creates a guild.